The generated wrappers for the VSTM_Forms functions (FormSetPosition, FormSetSize, FormRejectScript, FormResize, FormRejectRecord, and their siblings) do not line up with the Dexterity Bridge API they build on. The members they use to choose when an attached handler runs, and the way they reach the dictionary root, probably do not match what the Bridge exposes. The wrappers should build, and handlers subscribed through InvokeBeforeOriginal should run before the wrapped script and those through InvokeAfterOriginal after it, the same way in every wrapper. Subscribers rely on that ordering to see or change a script's results.

Each function wrapper in this file overrides WrappedScript to find its script by name under the VSTM_Forms form, and exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. The add accessors pass the handler to AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors pass only the handler to RemoveEventHandler. WrappedScript reaches the dictionary through this.root.

The attach type names look like the cause. The wrappers in other files are moving to AttachType.Before and AttachType.After, so those are probably the names the Bridge enum defines, and BeforeOriginal and AfterOriginal probably do not resolve at all. One sibling file is worse off. It uses AttachType.Related and AttachType.Finalize, and its comments claim those run before and after the script. If those names exist, they may mean a different kind of attachment, so I will not rely on that claim. The this.root form is also probably wrong: root is most likely a static member shared by the wrappers, and C# does not allow a static member to be reached through this. Another file reaches the dictionary through a bare Dictionary instead of root.Dictionary. That suggests the wrappers were written against different assumptions about where the dictionary comes from.

I am choosing to change only the arguments and member access, not the event surface. Callers subscribe to InvokeBeforeOriginal and InvokeAfterOriginal by name, so those names have to stay. I could keep the old enum names and map them somewhere, but that would be a second vocabulary next to the Bridge's own and would have to be kept in step with it. Calling Before and After directly, and reading root unqualified, matches what the other wrappers are settling on. A mechanical, identical edit across every wrapper also keeps them uniform, which matters because they share a template.

Removal needs no change. RemoveEventHandler takes only the handler, not its attach type, so unsubscribing works the same whichever type was used to attach. The event names stay the same too. The thing to watch is any wrapper that keeps a stray old name, since the wrappers repeat the same blocks many times. I should also check that root is in fact reachable from these nested classes without qualification, probably as a static on the enclosing type.

The same correction has to reach the other wrapper files. That means the ones still using BeforeOriginal and AfterOriginal, the one using Related and Finalize (including its comments, which name the attach type), and the procedure wrappers that reach the dictionary through a bare Dictionary. Those procedure wrappers also call Invoke with InvokeOptions.Default, which probably needs to become InvokeOptions.None if Default is not a Bridge member. I would search the whole project for BeforeOriginal, AfterOriginal, Related, Finalize and this.root, so that no wrapper is left behind.

A test should pin down two things. First, that a handler added through InvokeBeforeOriginal runs before the wrapped script. Second, that a handler added through InvokeAfterOriginal runs after it and can read the script's result and output values. It should also check that removing a handler stops it from firing, whichever event it was added through. Beyond that, compiling the wrapper assembly against the Bridge is the basic check, because the wrong enum names and the this.root access are most likely build errors.